The all-channels read in this ASCII module demo prints wrong values once any channel is negative. The reply is split only on '+', so a value with a '-' sign stays stuck to its neighbour, and a negative first channel loses its sign. Each channel should print as its own entry with its sign intact, matching the other demo program. Also, a module that never answers can leave the demo hanging forever on the serial read. Opening the port should give the read a bounded wait, so the demo fails instead of stalling.

Today the all-channels branch trims the reply, drops four leading characters and splits on '+'. That assumes every value starts with '+'. Take a reply like "!01-05.8720+02.7210-00.3920". Dropping four characters eats the "!01" prefix and the first sign. The split then yields "05.8720" and "02.7210-00.3920", so there are two entries instead of three and one sign is lost. The existing comment even admits the '-' case stays joined. The port setup in all three methods leaves ReadTimeout at its default, which is probably infinite. A silent module would then block the read for good.

I will drop only the three-character "!01" prefix, so the first sign survives. Before splitting on '+', I will insert a '+' in front of every '-', and remove empty entries. Each value then splits off at its own sign, and a negative one keeps its '-'. The empty entry from the leading '+' is discarded. I prefer this to a regex or a manual scan because it stays a one-line change. It also matches the parsing the other demo program is getting, so both behave the same. It still assumes a fixed two-digit address after '!'. The loop that prints channels is 1-based over the array and needs no change.

For the hang, I will set a ReadTimeout of 1000 in each of the three places the port is configured, before Open. The tests should run ReadAllChannels in both programs against a module reporting mixed signs, including a negative first channel. They should expect exactly "-05.8720", "02.7210" and "-00.3920", one per channel line. The existing all-positive cases should still pass.